When a finger stays on the screen, the runner should dive only once, at the start of the press. It should not dive again each time the run comes back. Today a held touch can trigger repeated dives, so the character keeps jumping without any new input. Players need one press to mean one action.

The barrel test B5_ADiveLetsABarrelRollUnder starts from Playing(), waits until a barrel is ahead, taps, and expects exactly one "Sound: Jump". Nothing checks what a held finger does. The fix has to make the input side act on the press edge, not on the held state. The change that makes input fire once per press is in other files, and I still need to look at how the hold is read when the run resumes. Whatever input state survives the return to play probably has to count a finger still down as already used, so it does not re-fire.

For the test, I first send "hold 1.5" and assert one jump. Then the existing tap has to give a second, so the expected count becomes 2. The barrel still has to roll under, and the state still has to be State.PLAY. The runner tests also add a lose/track case near the countdown, and that needs checking alongside this.